When a proposed file name already exists, the name handler builds the unique alternative wrongly if a directory in the path contains a period: "a.b\c" is treated as stem "a" plus extension ".b\c". Only the file's own extension should be kept apart, so the alternative stays in the intended folder.

Today, once `_fileUtility.Exists` reports a clash, the handler takes `LastIndexOf('.')` over the whole proposed path. It uses everything before that point as the stem and everything after as the extension, then passes both to `GetUniquePath(name, ext)`. When there is no period, the whole path is the stem and the extension is empty, which is fine. But a period in a folder name wins over a leaf without one. The uniqueness suffix then lands inside the directory part, so the result points at a different folder. A sibling name handler has the same split with the same flaw, so both need fixing together.

I would rather not patch each caller to look at only the leaf name. Instead, I pass the whole path to a single-argument `GetUniquePath` that splits off only the leaf's extension. This keeps the rule in one place. I still need to check that overload: it must treat a leaf with no period as having an empty suffix, and it must leave a directory period such as "a.b\c" whole.

Tests should pin down three cases:
- "a.b\c" keeps its folder and gets its suffix at the end.
- "dir\file.txt" gets its suffix before ".txt".
- A leaf with no extension gets its suffix at the end.